Event names such as "OnPointSizeChange" and "UpdateSlamPointCloudEnableChange" are written as raw string literals wherever listeners are added, removed or triggered. That holds in the SLAM point cloud data parent and in the other point cloud and UI presenters. A typo in any of these strings silently breaks the link between sender and receiver, and the compiler cannot catch it. Every event name should come from one shared, checked definition.

Right now SlamPointCloudDataParent registers OnPointSizeChange and UpdateSlamPointCloudEnableChange in AddEvent and unregisters them in RemoveEvent, passing literal strings to EventDispatcher. The same strings also appear in SlamPointCloudParent, SensorFramePointCloudItem, SensorSlamPointCloudItem and the SuperSensor UI presenter, where listeners are added and removed and, in the presenter, TriggerEvent fires them. Nothing ties these copies together, so a misspelling only shows up as a handler that never runs. I am moving to the named constants in EventConst, under the Assets.Scrips.Modules.RsModules.Event namespace, which this file now needs a using for. I prefer this to a per-class private const, which would still leave each file with its own copy. An enum would also work but would force a change to EventDispatcher's string-keyed API.

Each constant has to keep exactly the old string value, so that any caller still passing a literal in files I don't touch keeps matching. That remaining usage still needs a look. The Add and Remove calls must use the same constant so unregistering keeps working. Behaviour should not change. A useful test fires EventConst.OnPointSizeChange and EventConst.UpdateSlamPointCloudEnableChange and checks that this class's handlers run after AddEvent and stop running after RemoveEvent.